Resetting barcodes in the channel menu fails quietly. When one selected row has no history table, every row after it is skipped without any notice. When an update throws, the error is only written to the log, and the dialog still reports success and closes. I want a missing table to skip just that row, and I want real failures to reach the user so the window stays open.

Today the update loop returns as soon as LookForTableName gives back an empty or whitespace name. Rows before that point are already written and rows after it are silently dropped. The catch around the loop logs through LogFile.LogErr and swallows the exception. The comments say OkButton_Click then still writes the action log and closes with DialogResult true, so the user believes everything was reset. The second UpdateBarcode path lower in the file swallows errors the same way. I'll switch the early return to continue, so one missing table only affects its own row. I'll also keep the logging and rethrow in both catch blocks rather than adding a return value. I expect OkButton_Click reacts to an exception by showing it and keeping the window open, and I still need to confirm that against the caller.

A non-numeric FormResult still makes uint.Parse throw mid-loop. The later rows still aren't updated, but the failure is now surfaced instead of hidden. A test should cover three cases: a middle row with no table, where the later rows are still updated; a throwing row, which propagates to the caller; and no DialogResult true after a failure.